In the bullet-spawning loop, each iteration copies the loop variable into a pointless local, and the spawned bullet sits in a variable vaguely named `temp`. Both make the loop harder to read. The cleanup should leave the bullets' creation, target lock, init, direction and scene registration behaving exactly as they do now.

Inside the foreach over `bullets`, the loop copies `bullet` into `bullet1` and uses it only once, as the argument to `Bullet.CreateBullet<Bullet>`. That copy is the old closure-capture workaround, but nothing here captures it in a lambda. It is passed straight through, so it does nothing. The created object is called `temp` even though it is the bullet that gets locked onto `aloneRole`, initialised with `caster` and `processData`, pointed, and added to `caster.Scene`. I'll pass `bullet` directly and rename `temp` to `newBullet` everywhere it appears in the loop body.

This is a pure rename and cleanup. The ITargetLock check, the null guard before `LookAt`, the later overwrite of `Direction` with `caster.Direction`, and the `moveDir` assignment all keep their order and meaning. I'll leave the existing comment about LookAt being overridden alone rather than change behaviour in a readability pass. `aloneRole` still takes `firstRole` every iteration. Nothing outside this loop body should need to change. The existing behaviour is the thing to pin down: bullet count, locked target and final direction stay as they are.